Today the console tool always prompts for positional arguments, even when the user already supplied a value on the command line. An argument that was given should be taken as given. Only an argument that is missing should be asked for, the same way options that take a value already behave.

Right now ShouldRequestValue returns true for anything that is not an option, whatever value came in. So a positional argument such as a role name gets prompted for even after the user typed it. Options are handled differently: they prompt only when RequiresArgument is set and StringUtils.HasValue reports no value. Flags, meaning options that do not take an argument, never prompt. The doc comment records the always-prompt rule for arguments, so the comment is wrong for what we want.

I want one rule for both kinds of parameter. A parameter is eligible when it is either an argument or an option that requires a value, and then it prompts only if no value is present. I'll apply the HasValue check to the whole condition rather than special-casing arguments, and update the summary to match. Flags stay as they are. Whether HasValue counts whitespace-only text as empty still needs a look. A test should use a minimal CommandParameter subclass. It should check that "Sales" does not trigger a prompt and that an empty string does.